When a Rearguard card is knocked out in combat, the game promotes another Rearguard into its place, as if the Vanguard had fallen. Only a defeated Vanguard should be replaced by promotion. A fallen Rearguard should simply leave a gap. Also, starting a strike should move the turn into the combat phase.

At present, StrikeRoutine waits one second after a card is defeated. It then always goes on to step 3: it takes the defender's rearguardZones and promotes the next friendly Rearguard. It never checks what kind of zone the defeated card sat in. So a Rearguard that is knocked out gets a replacement pulled in, which breaks the rules. The fix is to look at parentZone.zoneType. If it is Rearguard, I call GameController.Instance.CheckForRearguardGaps on that zone's transform and stop with yield break. I do not add a guard inside the promotion code, because stopping early leaves the Vanguard path exactly as it is. I still need to check what CheckForRearguardGaps does with an empty slot.

Separately, ExecuteStrike never tells TurnManager that combat has started. I call TurnManager.Instance?.EnterCombatPhase() before the coroutine starts. The null-conditional keeps setups without a TurnManager working. Tests should cover three things: knocking out an opponent Rearguard leaves its zone empty and the other Rearguards stay where they are; knocking out a Vanguard still promotes; and the phase reads combat after a strike.